The voxel backend's read call is being changed so that it always produces a value, and GetVoxelIndex's chunk-creation parameter is getting a new name. Call sites in the bootstrap layer still use the old forms and no longer compile. They need to be brought in line so the build works again with no change in behaviour.

In this file there are two places that call _backend.TryRead with a ref argument that was set up first. One is the slab-merge check, which reads hitValue and compares its Content with the family's LowerSlab or UpperSlab. The other is the public TryReadVoxel, which sets value to VoxelValue.Empty and then reads into it. I'm changing both to out. TryReadVoxel already has out value, so that argument can be passed straight through. The caller-side Empty default in TryReadVoxel stays, but with out the backend now decides what value holds when the read fails. I need to check that the backend's failure path still writes Empty or a default, because callers may look at value without checking the bool.

I could have kept a ref overload on the backend. I'm not doing that: having both would leave two contracts and make it unclear which one a caller gets. Other bootstrap files need the same ref-to-out change, plus renaming makeChunkIfNeeded to createChunkIfNotExists. A test should pin down that TryReadVoxel returns false and Empty when the backend is null or the read fails, and that slab merging still triggers on the matching face.